The hex ground tests have grown into many small cases that each build the same terrain for a single assertion. Some keep a helper used in only one place, and one theory repeats a round trip over several coordinate pairs that add little. This makes the suite longer to read and slower to run, and the other test classes are being tightened the same way. I want this class trimmed. Cases that set up identical state should become one test. One-use helpers should go. The coordinate round trip should become a single case. Every behaviour checked today should still be checked.

Right now the kite behaviour is split across two facts. Both build the same terrain: heights 0 at "0,0", 2 at "0,1" and 1 at "1,0". Both call KiteOf(0, 0, 0, 1). One checks that cornerHeight is 1, and the other checks that heightA is 0 and heightB is 0.5. The class also carries a static Near helper whose only caller is the loop asserting that two adjacent corners add up to the offset to the neighbour's centre. The highlight test and the outline test are separate too, even though both work with the pair of neighbouring tiles (0,0) and (1,0). And FromPositionUndoesToWorldPosition is a theory over four coordinate pairs.

My plan is to fold rather than delete, so no assertion is lost. I merge the two kite facts into one test that builds the terrain once, takes the kite once, and asserts cornerHeight, heightA and heightB together. I rename it so the name still carries both claims: the smoothed corner average, and the cliff kept for a step of two. I inline Near as a plain Assert.True on Vector2.Distance below 0.0001f. That drops the helper's message, but the loop is short and a failing side is easy to find. I could have kept the helper and folded other checks into it, but one call site does not justify it.

For the outlines, I reuse the highlight test's own tiles list and take its first two entries with GetRange(0, 2). Its terrain has both tiles at height 2 rather than 0. Outlines returns 2D corner loops, so the height probably does not affect the shape. Still, I need to confirm that the list really starts with (0,0) and (1,0) and that (5,5), the tile with no ground, sits after them. If not, the slice would feed a groundless tile into Outlines. The single-loop, ten-corner and ten-distinct-corner assertions stay the same, and the test name is extended to mention the one loop.

The round trip shrinks to a single fact at (3, -2). That pair is off the origin and has mixed signs, so FromPosition still has to undo a real offset in both axes. The origin, the (-4, 5) pair and the (-1, -1) pair go. I accept that narrower sample as part of the trim. If rounding near negative coordinates ever becomes a concern, a case for it can come back then.

Nothing outside this class depends on these test names or helpers, as far as I can tell, but I will run the whole suite to make sure. The other test classes are getting the same treatment: battle loops moved onto TestWorld.FramesUntil, one-use helpers inlined, related map editor checks merged. The tests should pin down exactly what they did before. That means the corner height of 1 with side heights 0 and 0.5, corner pairs matching neighbour offsets within 0.0001, highlight vertices lifted by TileHighlights.lift, a single ten-corner outline for two neighbours, and FromPosition inverting ToWorldPosition.